When an update check or download fails, for example because the network drops or the app is not installed, the updater stays stuck in Checking or Downloading. Anything watching the updater state keeps showing a check or download in progress that will never finish, and later checks probably do not publish again. Both the full update flow and the standalone check that reports its state during the check need this fix. After a failure the updater should return to Idle and keep what it last knew, and the error should still reach the caller.

Today `Update` publishes a Checking state first. It then awaits `CheckForUpdatesAsync` if no `updateInfo` was passed in, logs, awaits `MeetsMinimumVersion`, publishes Downloading at 0, and awaits `DownloadUpdatesAsync`, which reports progress as further Downloading states. None of these awaits is guarded. If any of them throws, the exception leaves the method and the last published state is still Checking or Downloading. The other check method, the one that takes `updateStateDuringCheck`, has the same problem. It publishes Checking, awaits `CheckForUpdatesAsync`, and only publishes Idle after that await returns, so a throwing feed check leaves it stuck in Checking too.

In `Update` a plain `finally` does not work. On success the flow has to go on to Applying, and a `finally` that sets Idle would publish a wrong state between Downloading and Applying. So I wrap only the check, log, minimum-version and download steps in a try. The catch publishes Idle and then rethrows, so callers and the test still see the original exception. The Applying step already has its own try block, so I leave it outside. `meetsMinVersion` has to be declared before the try so Applying can still use it. Because the catch always rethrows, the compiler sees it as assigned on the path that reaches Applying.

For the Idle state after a failure I reuse `_currentState.UpdateInfo` and `_currentState.MeetsMinimumVersion` rather than clearing them. This assumes `UpdateCurrentState` keeps `_currentState` up to date, which is worth confirming. If the failure happens during the check, the last state is the Checking one with a null `updateInfo` and true. If it happens during the download, the last state carries the release being downloaded and the computed minimum-version result, so listeners keep that information. The early "no update" return is inside the try but returns normally, so its Idle publish is unchanged.

The check method is simpler. I start `updateInfo` at null, await the check inside a try, and publish Idle in a `finally` when `updateStateDuringCheck` is set. On success this publishes the same Idle state with the found `updateInfo` as before. On failure it publishes Idle with null and the exception still propagates. The code after the check, which only runs when `updateInfo` is not null, is unchanged.

The test should pin down the common failure case. After `VelopackApp.Build().Run()`, as startup does, an updater built with a null first argument and `NullLogger.Instance` runs in a process that is not installed, so the feed check throws. The test subscribes to `AppUpdaterState`, keeps the last value, asserts that `Update()` throws, and then asserts that the last state is Idle. A similar test for the check method with `updateStateDuringCheck` set would also be worth adding, if that method can be called the same way.